The core project no longer builds because `AuditArchiveDataCopier` refers to `ICreationPolicy<IACNode>`, and more than one generic `ICreationPolicy` type is now visible through its imports. The node factory it takes must be the audit-archive creation policy for `IACNode` nodes. The code should say so unambiguously so the project compiles again without any change in how data is copied.

`AuditArchiveDataCopier` keeps a `_nodeFactory` field and takes a constructor parameter, both typed `ICreationPolicy<IACNode>`. The file imports several namespaces, including `Ellavan.Common.AuditCore.AuditArchive` and `Ellavan.Spa.Core.AuditArchive`, and a generic `ICreationPolicy` is probably reachable through more than one of them. That makes the bare name ambiguous. Dropping a `using` is risky because the file likely needs other types from each namespace. Fully qualifying the type at both places would work but makes an already long constructor signature hard to read.

I'll add a using alias named `ICreationPolicy` bound to the closed type `Ellavan.Common.AuditCore.AuditArchive.Interfaces.ICreationPolicy<Ellavan.AuditCore.IACNode>`, and use it for the field and the parameter. The alias must be fully qualified, `IACNode` included, because aliases do not resolve through the file's other usings. A non-generic alias has a different arity from the generic interfaces, so it should not clash with them. Any caller that passes an instance of a different `ICreationPolicy` would now fail to compile, so the constructor's call sites still need a look. The check is that the project compiles and existing copier tests pass unchanged. Runtime behaviour is the same.